The pot-event script is noisy with casts that add nothing. In the water-draining checks, the scoop count is explicitly turned into a float before being multiplied by a float constant. In the ladle-handling branches, the result of fetching the `RamenLadleEvent` component is cast back to the type it already has. These casts make the ladle and water logic harder to read and trigger analyzer warnings. I want them cleaned up while the draining thresholds, the ladle detection and every other observable behaviour stay exactly as they are.

In two places, one in each of two update branches, `DropPotEvent` compares `objWater.transform.localScale.y` against `(float)nMoveCnt * 0.25f`. This check decides whether the water keeps draining toward the level set by the remaining scoops. The multiplication already involves the float literal `0.25f`, so C# promotes `nMoveCnt` to float without the cast. In three ladle branches, `GetComponent<RamenLadleEvent>()` is wrapped in `(RamenLadleEvent)`. The generic overload already returns that type, so that cast does nothing either.

The fix is to drop the casts and leave the expressions otherwise unchanged. I could instead assign the threshold to a named local, or fetch the ladle component once and reuse it. I won't: the task is cleanup, not restructuring, and moving those lookups would shift when `GetComponent` runs relative to the `name.Contains("Ladle")` checks. For the same reason I'm leaving the doubled `transform.transform.localScale` access alone.

On edge cases, `nMoveCnt` is only compared this way inside `nMoveCnt < 3` guards, so the values involved are tiny. Int-to-float promotion gives exactly the same result as the explicit cast, and multiplying by 0.25 is exact for those values, so the draining threshold of 0.5 with two scoops left stays the same. For the component fetch, a missing component still returns null, and the existing `re != null` checks still handle that case. Nothing else in the file or in other files needs to change.

Testing should confirm that behaviour is unchanged rather than add new coverage. After cooking with fewer than three scoops left, the water should still shrink at one unit per second until it reaches `nMoveCnt * 0.25`. An object named with "Ladle" but lacking a `RamenLadleEvent` should still be ignored, not throw. Scooping with a ladle should still decrement the count as before. A compile without warnings about redundant casts is the other check.